When the fingerprint step runs for a transaction, the lookup that waits for the matching SDK transaction can give up and hand back a different transaction. The fingerprint prompt then appears for the wrong operation. If no matching transaction is found, the flow should show no prompt at all rather than authenticate something the user did not start.

At present, GetCATransactionAsync re-reads the handler's transaction until one of three things happens: the id parsed from its message equals galrivoTransactionId, the transaction is null or its status is no longer "SUCCESS", or ten attempts have been made. After that it returns whatever transaction it read last. Its doc comment even says the result may not match. The caller builds a FingerPrintAuthenticator from that result straight away, so a stale or unrelated transaction can end up behind the prompt.

I'll have the method return the transaction only when saTransactionId equals galrivoTransactionId, and null in every other case. That covers running out of retries, a non-SUCCESS status, and a null read. The caller then returns early on null and never creates the authenticator. I'll also update the summary to describe the null result. Checking at the single return point is simpler than adding guards at each exit of the loop. The callback probably gets no notification on this early return, and the other callers of this method still need a look. A test should show that a mismatched id after ten reads produces no prompt, and that a matching id still prompts.